Rating a media file with the star buttons fails for files whose names contain characters that a URI escapes, such as spaces. The rating should be stored for every loaded file, whatever its name. Separately, the star toggle buttons need to be available as soon as the player control is constructed.

When the star rating changes, the handler counts the checked btnStars to get the rating. It then looks up mediaItems by the file name, which it takes from the segment after the last "/" in mediaPlayerMain.Source.AbsolutePath. AbsolutePath stays percent-escaped, so a file called "my song.mp3" becomes "my%20song.mp3". That key will not match the one lblLoad_MouseDown stores. The existing comment says the key there is the plain file name, which I still want to confirm in that method. The dictionary indexer then throws instead of saving the rating.

Using LocalPath gives the unescaped Windows path, so I split on the last backslash instead. I prefer this to unescaping AbsolutePath by hand because it matches how the file was loaded. I also fill btnStars in the constructor from the controls named Star1 to Star5 using FindName, so the array is not empty when the handler runs. A test should load a file whose name contains a space and set a rating. It should check that the mediaItems entry for that name now holds the new rating.